When deleting a motor that is still referenced (for example, one already used in a service order), the database refuses and a message is shown. The motor stays marked for deletion in the data context, though, so a later save can fail again or try to delete it once more. After a refused deletion, the motor should be left exactly as it was.

Inside the try block, the code picks a ParceiroMotores from listaMotor by the grid row index, deletes it and saves at once. If the save throws, the catch only shows the "Não foi possível excluir o motor..." message. The entity probably stays in the Deleted state in modelo's ObjectStateManager, so the comment's promise that the list is "left as it was" does not hold for the context. To undo that in the catch, I need the entity there, so paMotor has to be declared before the try and start as null.

In the catch, I only act when paMotor is not null and its EntityState is Deleted. The null check covers an exception thrown before the lookup is assigned. The state check skips the case where the delete was never applied. Then I call ChangeObjectState to set it back to Unchanged. I don't reload or refresh from the database, because that would also throw away unrelated pending edits. A test should make a referenced motor's deletion fail, then confirm the message shows, the entity is Unchanged, and a following SaveChanges succeeds.